After a backup restore, the settings page puts a success message in its banner and then locks the vault right away. Locking navigates off the page, so the user never sees that message and does not know whether the restore worked or which backup was loaded. The user should get a clear confirmation that stays visible through the lock. Separately, a failure while saving settings should show up as an error on the page rather than escaping the handler.

The restore handler awaits BackupService.RestoreAsync and ignores what it returns. It then calls ShowStatus with a success message and immediately calls LockVault on the main window. Locking leaves this page, so the InfoBar is gone before the user can read it. I want the confirmation to block until the user dismisses it, and only then lock. So I will keep the restore result, show a dialog through BackupUiService using the page's XamlRoot and restored.BackupCreatedAt, await that dialog, and lock afterwards. Showing the backup's creation time lets the user see which snapshot came back. RestoreAsync needs to return something that carries BackupCreatedAt, and the dialog helper needs to exist. Both probably still need checking in the service layer.

In the settings save handler, the catch covers only ArgumentException and IOException. I will add InvalidOperationException so that failure is shown in the banner like the other two instead of going unhandled.

The backup password minimum is rising to 15 characters. A test should check that exporting with a shorter password throws ArgumentException, and that export and restore still succeed with a valid password.